Detaching a single source value from a CalcRule currently seems to tear down the whole rule: it drops off its target variable and loses its other sources. Removing one source should leave the rule in place, still attached to its target and remaining sources.

Right now removeSourceValue calls sourceValue.removeRule(this) and then drops the source from mySourceValues. The likely cause is that CalcVarBase.removeRule calls back into the rule's removeRule() while detaching it, though I still need to confirm that path. removeRule() then runs in full: it calls myTargetVar.removeRule(this) and walks every source. So a request to drop one source turns into removing the whole rule. The existing swap of the field for an empty list guards re-entry during a full removal, but it does nothing for this path.

Changing CalcVarBase so it stops calling back would affect other callers, so I would rather keep the fix inside the rule. I'll set a flag for the length of the sourceValue.removeRule call, reset it in a finally block so an exception cannot leave it stuck, and have removeRule() return early while the flag is set. One trade-off: any real removeRule() request that arrives during that call is also ignored. A test should check three things. Removing one source leaves the rule on its target and keeps the other sources. A full removeRule() still detaches everything. The flag is cleared when sourceValue.removeRule throws.